The replace routine in the tag editor treats the find text as literal text in every field it touches: tag name, description, device and address. It gets there by escaping the find text separately at each of about eight replace calls, and the note saying the match is literal sits only on the description field. That makes it easy for a future field, or an edit to one branch, to drop the escaping and quietly start treating "A.1" as a pattern. Please tidy this up so that literal matching is stated and guaranteed once for the whole routine, with no change in behaviour.

Right now the routine builds every replacement with Regex.Replace on the field value, Regex.Escape(findWhat) as the pattern, the replace text, and RegexOptions.IgnoreCase. The tag name uses repaceWith.ToUpper() and the other fields use repaceWith as typed. The name branch runs for selector indexes 0 and 1 and the description branch for 0 and 2. The device and address branches are repeated for DigitalTag, AnalogTag and StringTag and are gated on cboSearchBy.SelectedIndex not being 4 or 5, or 3 or 5. Each call escapes findWhat again on its own. The only comment that says the match is literal, with the "A.1" against "AB1" example, sits above the description call, so someone reading the device or address branches sees nothing telling them to escape.

This is not a behaviour bug today. Every call site escapes correctly. The weakness is structural. The rule "find text is literal" is repeated in eight places instead of being stated once. If someone adds a field or copies a branch for another tag type, forgetting Regex.Escape gives working code that silently misbehaves on dots, brackets or plus signs.

My plan is to escape findWhat once, just after the early return false and before strReplace is set up. Then every Regex.Replace call takes findWhat directly, and the literal-matching comment with its example moves up to that spot so it covers all fields. I considered a small helper that wraps Regex.Replace with escaping and IgnoreCase. But the name branch needs the upper-cased replacement and the other fields don't, and a helper adds a name for very little gain. Reassigning findWhat keeps each call site as it is, minus one wrapper. I considered caching a Regex object too, but these are single calls per tag and that would change more than this cleanup needs.

Reassigning findWhat has a catch. Any later use of findWhat in this method now sees the escaped text. Anything that uses it as a plain string, such as a Contains or IndexOf check, a log message or a count, would then compare against backslash-escaped text and stop matching. I still need to check the rest of the method after the tag-type branches, and any name-validation path in mode 0, for such uses. If there are any, I'll use a separate local for the escaped pattern instead. Uses before the escape point, including whatever leads to the early return false, keep the raw text. I should also check how findWhat gets into the method. If it's a by-value parameter or a local, reassigning it has no effect outside the method.

Escaping also has to happen exactly once. None of the replace calls may still wrap findWhat in Regex.Escape, because double escaping would turn "A.1" into a pattern that looks for a literal backslash. I'll go through all eight sites: tag name, description, and device and address for each of the three tag types.

A test should show that behaviour is unchanged. Find "A.1" must not change "AB1" in the description, device or address, but must replace a literal "A.1" in each, ignoring case. Find "abc" with replace "x" must still turn "ABC_1" and "abc_1" into "X_1" in the tag name, while the other fields keep the replace text's case. Running the same checks across selector indexes 0 through 5 and across Digital, Analog and String tags would confirm that the gating is untouched.